Receiver trigger properties pass bare numeric attribute IDs (1151560L for the offset, 1151561L for the RF power level) to the core get and set calls. Readers can't tell which instrument attribute each property touches, and a wrong ID is easy to miss. Each should refer to a clearly named attribute instead.

The trigger offset and RF power level properties call Core.GetAttribute and Core.SetAttribute with literal longs, 1151560L and 1151561L. The same literal appears twice per property, once in the getter and once in the setter. Nothing ties those numbers to a meaning except the nearby comments about the offset range (-100 to 100 s) and the level range (-100 to 5 dBm). Other wrappers in this namespace are moving to named InstrAttributes entries, such as PELTEREN_ATTR_RECEIVER_TRIGGER_TIME_INTERVAL for the cyclic interval. These two should match that convention.

I'll switch both accessors of each property to InstrAttributes.PELTEREN_ATTR_RECEIVER_TRIGGER_OFFSET and PELTEREN_ATTR_RECEIVER_TRIGGER_RFP_LEVEL. I'll leave the range comments and the unchecked pass-through behavior alone. The thing to verify is that each constant carries exactly the old value (1151560 and 1151561) with a type the core overloads accept; a mismatch would silently address a different attribute. A test can compare the constants against those numbers, or check that a round trip through a mocked Core hits the same IDs as before.